The user administration endpoints are split between two users controllers. The older controller still serves the sessions list, session closing, 2FA reset and user deletion, while the platform module's controller has the same actions but keeps them switched off. The module's controller should now be the one that answers these routes, for the administrator roles it is authorised for. The older controller should stop answering the module's form posts. The administration tests need to follow the move, so that they check the module's behaviour for listing live sessions and for rejecting a close request that names no user.

Today the module's UsuariosController marks Guardar, CambiarEstado, Restablecer2FA, Eliminar, GetSesiones and CerrarSesion with NonAction, so routing sends them to the older EnlaceComercialPro.Controllers.UsuariosController. That older controller reaches the database directly and takes ITotp2FAService to handle 2FA reset. I am moving ownership the other way. The module's actions lose NonAction and become routable. The older controller drops Restablecer2FA and Eliminar, along with the ITotp2FAService dependency, and its Guardar and CambiarEstado get NonAction. That way each route has exactly one handler instead of two competing ones. The routing test in the Plataforma tests changes to expect the module type, and it expects the roles "Admin,SuperAdmin,Administrador" on the controller's Authorize attribute.

This administration test still builds the older controller through the plain UsuariosController alias, so I am re-aliasing it as UsuariosModulo. The module's CerrarSesion returns a Task, so the test becomes async and awaits it. The module's GetSesiones does not hand out the raw token. It lists a sessionId, and the test should match it against the first seven characters of the registered token instead of a sessionToken field.

The old test also closed the session with a user name and then checked that it was kicked and gone from the list. The module's path probably goes through a service that needs the database, so I am not keeping that half here. What the test should pin down is this: a live session registered through ActiveSessionService shows up in GetSesiones. A CerrarSesionRequest that has a SessionToken but no Usuario returns BadRequestResult. After that rejected request, IsTokenKicked is still false for the token, which shows that the rejection has no side effects.